The PDA custom validators and converters, along with the data helpers, still compile against the Agilent.RapidControl interface namespaces and the IRC-prefixed interface names. The control-interface library they depend on now ships under Calvetix.UniversalControl, with the same interfaces renamed to the IUC prefix. Until the driver code points at the new names, it will not build against the current library. The wanted outcome is that every reference uses the new namespaces and IUC interface names. Behaviour must not change: limit lookups, key value creation, and format-digit checks must work exactly as they do today.

The wavelength validator here holds the wavelength limit in `_valueLimit`, typed as `IRCKeyIdentificationLimitDouble`. It exposes a nested `ProcessIF` property of type `IRCProcessIFBase`. The static `GetDoubleLimit` walks a chain to find the limit. It casts the process IF to `IRCResourcesProvider` and asks for the "method" resources. It checks that those are `IRCResourceDescriptions` and gets the `RCID_WavelengthSetting2D` description as an `IRCKeyIdentificationCollection`. It then picks the entry whose ID equals `RCID_Wavelength` and returns it as a limit-double. A break at any step returns null, and a null limit turns off every limit check. Three conversion routines (CUTON, CUTOFF, and both together) copy `_valueLimit` into a local of the same limit type.

The cause is purely external. The interfaces come from `Agilent.RapidControl.*` namespaces, and that library is now published as `Calvetix.UniversalControl.*`. Its interface names change from the IRC prefix to IUC. The using directives and every type reference in this file have to follow. The sibling files change the same way: the XML converter that builds key values, `ResponseValidator` with its `GetFormatDigit`, and `RCPropertyHelper`.

I'm doing a mechanical rename and not adding an adapter or alias layer. One option would be `using IRCFoo = Calvetix.UniversalControl...IUCFoo;` aliases at the top of each file, which would keep the old identifiers. But that only spreads the old vocabulary around, and every file would need the aliases anyway. The renamed interfaces are probably member-for-member the same, so one-for-one replacement keeps the logic untouched and easy to review. `GetResourceInterface`, `GetResourceDescription`, `Entries`, `ID`, and `CreateDefaultValue` keep the same names in this file and the sibling files, which supports that.

I'm leaving a few things alone on purpose. These are the string keys "method", the `RCID_*` constants, the `RCPropertyHelper` class name, the `DataHelper.RCImplementation` namespace, the `_rcResourceMap` field, and the Japanese and English comments that still say "RapidControl" or "IRC". Renaming them is cosmetic and would widen the change without need. They may deserve a follow-up. Some XML doc comments, such as "List of IRCKeyValue", will be stale for now.

Several edge cases must keep working. The null chain in `GetDoubleLimit` only holds if the new `is` checks match the same concrete implementations. If the new library split an interface differently, a check could quietly fail, and limits would be switched off with no error. That is the risk worth watching. The same applies to `GetFormatDigit`: an int format returns 0, a non-double format returns 0, and a missing description returns null. Project references, and any other files still naming `Agilent.RapidControl`, still need a look so the whole solution builds against one library.

For tests, I want a process IF fake with a "method" resource whose `WavelengthSetting2D_Ch1` holds a limit-double "Wavelength". The validator should then enforce that range. If the resource provider, the descriptions, the collection, or the limit entry is missing, the limit should be null and nothing should be rejected. I'd also pin down the `ResponseValidator` format-digit outcomes, and check that `CreateKeyValues` returns an empty list when the resources are not descriptions.